The updater client's download progress is misleading. It counts files as they start, not as they finish, so it can report complete while downloads are still running. Reports can also repeat or arrive out of order. Progress should rise steadily and reach 1 only when every file has finished.

Separately, a `serverRootPath` setting that is present but empty or blank is used as-is. It should fall back to the built-in default server root, the same as when the key is missing.

Today `GetServerRootPath` calls `Settings.GetValue("serverRootPath", DEFAULT_SERVER_ROOT_PATH)`. That default probably applies only when the key is missing or null. A settings file that writes the key as an empty string would then yield an empty root, and it isn't cached because the whitespace check fails every time. I'll read the value as a string with a null default and apply `DEFAULT_SERVER_ROOT_PATH` whenever the result is null or whitespace. That covers both the missing and the blank case in one place. Changing `Settings.GetValue` itself would affect every caller, so I'm keeping the fix local.

For progress, each `Parallel.ForEach` body increments `filesStarted` on entry. In `finally` it then reports `segment * filesStarted`, reading the shared counter with no synchronisation. Other files may already have started, so progress can hit 1 while some downloads are still in flight. Two threads can also read the same value or report a smaller value after a larger one. Instead I'll count files as they end, in the `finally`, so failures count too and each file is counted exactly once. I'll report `++filesEnded / files.Count` inside a lock so the increment and the invoke happen together and the reports stay ascending. The early return for an empty file list still guards the division. `segment` and `filesStarted` go away.

One cost is that the handler now runs under the lock, so a slow subscriber briefly serialises the workers. Progress reporting is cheap, so I accept that. Tests should check two things. First, the progress values reported during an update are strictly increasing and end at exactly 1. Second, a blank `serverRootPath` setting resolves to the default.